Three things are wrong in the hero's interaction code. The prompt bubble over nearby shop-area NPCs never appears for NPCs that face the player to talk. Reaching a save point that is still off does not play the "點燈" (light the lamp) action. And the ladder ground check no longer builds against the physics manager's current result type. All three need fixing so the hero behaves correctly in play.

When the hero looks for an NPC in `vSID_NPC_SHOP` inside the interact rectangle, it shows the prompt above `attachNPC.topPos` only if `sub == NPC.SUB.SHOP`, the animation is active and `checkBank` passes. The NPCs that should get the prompt are classed as `TALK_FRONT`, so the bubble never shows. I'm matching `TALK_FRONT` and keeping the other two conditions as they are. In `doSavePoint`, the lighting action starts only when `soSavePoint.mode` is `AUTO` and the current act isn't already "點燈". Lighting only makes sense for a save point that is still off, so the test should be `MODE.OFF`. I'm leaving the guard against restarting an act that is already running, so it still fires once.

The ladder code stores the result of `physicMan.checkGroundPlatform` in a `GroundInfo`. The method now appears to return a `Talribex.Physic.Floor`, so I'm changing the local's type. The null check and the use of `isectPos` to set `ladderBeginPos.y` stay the same, so ladder snapping shouldn't change. It still needs a look for other callers that assume `GroundInfo`. A test should cover the prompt showing near a `TALK_FRONT` NPC, a save point that is off starting "點燈" exactly once, and ladder start positions sitting just above the platform.